Scripts that work with a PCB board through this wrapper can get the layer stack and iterate layers. They have no way to ask what colour a given layer is displayed in. Callers need a board layer's display colour, for example to render or report layers the way the editor shows them.

The wrapper class in namespace PCB exposes static helpers that take an IPCB_Board, such as GetState_LayerStack, GetState_LayerStack_V7 and LayerIterator. Each one just forwards to the board. Layer colours do not live on the board object. They live in the PCB editor's system options. So I reach them through DXP.GlobalVars.Client.GetServerModuleByName("PCB"), cast the module to IPCB_ServerInterface, call GetState_SystemOptions() and then GetState_LayerColors(layer). The result comes back as a uint.

I still take the board as the first parameter, even though it is unused. That keeps the helper consistent with its neighbours. If the API ever moves colours onto the board, the signature does not have to change. The catch is that the colour is global to the editor, not per board. I note this in the summary comment.

Edge cases: the "PCB" server module may not be loaded, and then the cast or the call probably fails. I should check how other callers handle that. A test should confirm the returned value matches the editor's configured colour for a known TV6_Layer.